The Lenz Roco turnout parameters panel refers to its element type through a short `Lenz.` prefix that can resolve to the wrong namespace inside this project. It should reliably bind to the WelraTix library's Roco turnout type so the panel builds and loads correctly.

The panel declares `element` as `Lenz.LenzZwrotnicaRoco` and casts the incoming `SystemElementBaza` with `CType` to the same name, relying on `Imports WelraTix`. This project probably has its own `Lenz` namespace as well, since the factory list uses `Lenz.LenzFabryka`. If so, the unqualified `Lenz` is looked up there first rather than in `WelraTix.Lenz`. That makes the reference ambiguous or wrong. The HSI88 and ECoS panels have the same pattern and need the same fix.

I will write the full `WelraTix.Lenz.LenzZwrotnicaRoco` name in both the field declaration and the cast so they always agree. I prefer this to adding an import alias or renaming the local namespace, because it is narrow and keeps the rest of the file untouched. The cast stays `CType`, and the assignment stays before the controls are filled, because their change handlers write back through `element`. A test should open the panel with a Roco turnout and check that its name appears in `TextBox_Nazwa`.